The delivery export writes dates in whatever separator the server's regional settings use. On a machine with a non-English culture the due date no longer comes out as day/month/year with slashes, and the receiving system cannot read it. Both export layouts are affected. Text fields are also cut one character short. An address longer than 40 characters ends up as 39, and any field limited to N characters keeps only N−1. Dates should always be written as dd/MM/yyyy with "/", on any machine, and truncated fields should use their full allowed width.

Both layouts build the delivery date with `ToString("dd/MM/yyyy")` and no format provider. The first layout writes it to `Delivery_Duedate` and the second to `DelDate`. In a custom date format "/" is not a literal. It is the current culture's date separator, so on a machine whose culture uses "." or "-" the file gets that character instead. The existing comments already say this, but the receiving side expects slashes, so the output depends on where the export runs. The current culture could probably also bring a different calendar, which would change the year written. A null `DelDate` gives an empty string, and that part is fine.

I will pass `CultureInfo.InvariantCulture` to both calls, which needs a `System.Globalization` import. Escaping the separator as `'/'` inside the pattern would fix the separator, but the calendar would still come from the current culture. Setting the thread culture for the export would reach far beyond these two cells. The invariant culture fixes the whole rendering at the point of use. The comments on both layouts need rewording so they describe a fixed "/" rather than a culture-dependent one.

The truncation helpers have an off-by-one error. `combineAddressFields` checks `Line.Length > 40` and then returns `Substring(0,39)`. Its doc comment even gives the example that 25 + 1 + 20 = 46 yields 39. `limitFieldSize` checks `field.Trim().Length > length` and returns `Substring(0, length - 1)`, so a 12-character value with a limit of 8 gives 7. The limit clearly means the field's capacity, and keeping one less throws away a character of real data. Both should cut to exactly the limit, 40 and `length`, and both doc comments need the new numbers.

Some boundaries need care. A value exactly at the limit is not longer than it, so it comes back unchanged, as before. Only values above the limit get cut, and now to the full width. `limitFieldSize` still treats a null as empty and trims before measuring. In `combineAddressFields` the length check runs on the joined string, including the single space. Other code that calls these helpers may rely on the shorter result, for example a downstream column sized one narrower than its limit. That still needs a look before I assume the full width is accepted. The DelTime handling and the ServiceCode comparison are separate concerns, and I am not changing them here.

Tests should run the export under a culture whose date separator is not "/", such as de-DE, and check that both `Delivery_Duedate` and `DelDate` come out as dd/MM/yyyy with slashes. They should also check that a null date still gives an empty cell. For the helpers, through the export output or directly: a 46-character combined address gives 40 characters, and a 40-character one stays as it is. A 12-character field with limit 8 gives 8, a field of exactly 8 stays at 8, and a null gives an empty string.